The key-loading helpers report success when they should not. The routine that sends the command built from `commandKeyStr` always returns true, even if the exchange failed or the reader answered with an error status. `LoadNewReaderKey_PCSC` can fail with an index error when the reply is shorter than four bytes. Callers need a true/false result they can trust, and short or bad replies should count as failures.

Right now the routine that fills in the LL/TT placeholders with `HidUtils.ProcessStringLengths` calls `General.SecureTransceive` and ignores what it returns. It then returns true without looking at the reply. I want it to keep the transceive result. It should return true only when that result is true, the reply holds at least two bytes, and the last two bytes are 90 00. I check the length first so that a short reply cannot index before the start of the buffer. `SecureTransceive` is also being changed to return false when decoding fails. So an undecodable reply becomes a failure here too, and I never read a status word from leftover buffer contents.

In `LoadNewReaderKey_PCSC` the reply should end with two status words, and both must be 9000. `sw2` is read from `receiveBufferLen - 4`, which breaks on a reply shorter than four bytes. When the length is under four, I set `sw2` to 0. That value can never equal 0x9000, so the existing condition rejects a reply of two or three bytes rather than throwing. Tests should cover four cases: a reply ending in 90 00, a reply with a different status word, a one-byte reply, and a three-byte reply to the PCSC variant. Each should give the expected boolean with no exception.